If the object that runs a fade is destroyed before the fade finishes, the fade manager still reports that a fade is in progress. After that, every later scene load or transition fade is silently ignored. This can happen when the game is torn down and started again, as happens between tests. Fade state should follow whether a fade is actually still running, so that a lost fade does not block all later ones.

FadeManager keeps IsFading as a plain static bool. LoadLevel and TransFade set it to true, and the Fade coroutine clears it only after its final step. The coroutine runs on the GameMaster singleton, which persists across scenes. If that GameMaster is destroyed mid-fade, Unity stops the coroutine and the reset never happens. The static flag then stays true for the rest of the process, and both entry points return early from then on. Static state outlives the game objects, so this probably shows up when each test restarts the program, as the dialog tests now do in their constructor.

Rather than add cleanup in some OnDestroy, I want the state to come from the thing that matters. I will keep a static reference to the GameMaster running the fade and define IsFading as that reference being non-null. Unity's overloaded null check makes a destroyed GameMaster compare equal to null, so a dead runner reads as "not fading" with no extra hooks. A normal finish still clears it by setting the reference to null before calling completion. I still need to check whether Alpha should also be reset when a runner dies mid-fade, because nothing resets it on that path. A test should start a fade, destroy the GameMaster, and then check that IsFading is false and that a new fade starts.